The antivirus settings view model never picks up the model's AVC aggressiveness level when it loads or refreshes its state. The aggressiveness setting in the advanced antivirus UI can therefore show a stale or default value instead of the stored one. It should show the current configured level.

This block in the view model copies state from antivirusModel into view-model properties: HasHistoryItems, IsActiveProtectionEnabled, AvcModeEnabled, DeepScanAPEnabled, MakeUpMissedScansWithQuickScan, QuietModeEnabled and others. AvcModeEnabled is copied, but the related aggressiveness level is not. So the view model's AvcAggressivenessLevel keeps whatever it had before, probably its default, whatever the model holds. The fix is to assign this.AvcAggressivenessLevel from antivirusModel.AvcAggressivenessLevel right next to the AvcModeEnabled assignment. That follows the existing one-to-one copy pattern rather than adding a separate load path.

I still need to confirm that the view-model property and the model property both exist with compatible types. I also need to check whether the setter raises change notification or writes back to the model, which could cause a loop during sync. A test should set a non-default level on the model, trigger this sync, and assert that the view model reports the same value.